In the menu message code of `MenuYonet`, several message blocks declare a local string called `gn`, and it means something different in each one. In one block it is a yellow colour tag. In another it is a formatted penalty amount, in two more it closes the heading's size and colour tags, and in another it is a green discount line. The comments also refer to `gn`, so anyone editing one of these messages has to work out again what it holds. Each of these locals should have a name that says what it contains. Every displayed message must stay exactly the same in all five languages.

Each of these branches builds `str` for a given `mn` and language index `dill`, using a short local called `gn`. In the job-summary block, `gn` is the opening yellow tag `<color=#ffff00>`, and `colS2` closes each highlighted value after it. In the `mn == 16` block, `gn` is the whole penalty fragment: `colS1`, then `memori` formatted with "## ###", then `colS2` and " Tl". In `mn == 17` and `mn == 18`, `gn` is `</size></color>\n`, which ends the large coloured heading that `col1 + "<size=36>"` opens. In the discount block, `gn` is a newline, then 5% of `arFiyati` cast to int and formatted "## ###", wrapped in green.

Nothing prints wrongly. The trouble is reading the code. One name covers four unrelated kinds of value: a bare tag, a finished money string, closing markup, and a discount line. The comments make it worse, since sentences like "gn closes the size first" only make sense once you have found the declaration in that block. Editing the translations is the main job in this code, and the person doing it should not have to keep relearning what `gn` means.

My plan is to rename each local where it is declared, using names in the same Turkish style as `yuklemeYeri` and `teslimYerim`: `sariRenk` for the yellow tag, `cezaS` for the penalty string, `baslikSonu` for the heading terminator in both 17 and 18, and `indirimS` for the discount line. I considered hoisting some of these into shared fields or constants. Blocks 17 and 18 hold the same literal, and the yellow tag might be useful elsewhere. But the penalty and discount strings depend on `memori` and `arFiyati` at runtime, so they must stay local anyway. Hoisting only some of them would split up the pattern and turn a pure rename into a structural change. Keeping each one local to its block leaves behaviour and scope exactly as they are now.

The rename must reach every use in every language branch: the five branches of each block, and also the ends of longer lines such as the "Income:" and "Pagamento:" tails. A missed spot fails to compile, so it cannot slip through quietly. The comments that name the variable have to change too: the one in block 17 about closing the size before the colour, the note about prefix order at the end of that block, and the discount comment that says the "## ###" format sits inside the variable. One thing still needs checking. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope of the method. So I need to confirm that `sariRenk`, `cezaS`, `baslikSonu` and `indirimS` are not already declared higher up in this method.

I will leave the existing oddities alone, such as the mixed "Tl"/"TL" spelling and the slightly unusual wording in some translations. Fixing them would change visible text, which is outside the scope of a rename.

A test should fix the exact output of `str` for each affected `mn` across `dill` values 0 through 4, and it should match the output from before the rename. It should include the formatting cases the comments describe: a `memori` of 25000 gives "25 000" inside the penalty text, and an `arFiyati` of 200000 gives a green "10 000" on its own line. For 17 and 18, it should check that the heading ends with `</size></color>` before the body text begins.